The extension hello/goodbye handler still subscribes with the old message type names. The message classes for these messages are now built with the namespaced, component-prefixed WSMessageType names. So the handler has to subscribe to, and check against, those names. Otherwise extension registration stops being recorded when the extension says hello or goodbye.

Right now the handler registers OnExtensionHelloMessage for EXTENSION_HELLO_REQUEST and EXTENSION_GONE_REQUEST, and one callback serves both. Inside it, SetExtensionReg gets true only when the message type equals EXTENSION_HELLO_REQUEST. A gone message therefore records "not installed" but still overwrites the stored payload. The message classes now use ELSAVEX_EXTENSION_HELLO and ELSAVEX_EXTENSION_GOODBYE. The ExPopup and DNS service handlers are moving to the same prefixed scheme. If this handler keeps the old names, it either fails to compile or listens for types nobody sends.

I'll switch both subscriptions and the equality check in the callback to the new names. That keeps the one shared handler that tells the two apart by type, rather than splitting it into two callbacks. The comparison has to be updated together with the subscriptions. If I change only the subscriptions, a hello could probably register as not installed. A test should send each message through the registrar. A hello should end with installed set to true and a goodbye with false, and in both cases the stored details should be replaced by the payload.